The guild management popup does not work when its prefab isn't shipped. Other guild screens, such as the bonus scramble tab, get a blank placeholder with their rows and lists filled in. The management popup gets nothing comparable. Its tab list is empty, the info and diary grids have no row to copy, the member tab has no sub-tabs, and last-login markers and sort dropdowns are unconnected. Opening it should give the four tabs (info, member, admin, diary) and the three member sub-tabs (members, invites, join requests), each gated by the right permission. Rows, login markers and sort handlers should be wired so the screen can be used and tested.

The partial `Player` class holds a table keyed by component type. Each entry is a lambda that fills in what a real prefab would have serialized. A part of a prefab that isn't shipped is built as a blank placeholder child of the owner through `Part`. The table already covers the guild bonus screens; for example, `GuildBonusTabScramble` gets its grid's `itemPrefab` from a `scrambleRow` part, which is then deactivated. Nothing covers `GuildMgt` or its tabs. Their lists and prefab references therefore stay at defaults, and the popup has nothing to switch between or instantiate.

The fix is more entries in the same table, not a separate setup path, because that is how every other placeholder here gets its fields. For `GuildMgt` I build `_guildTabList` from the four `eGuildMgtTab` values. Each value gets a part named after it, with the matching component: `GuildMgtTabInfo`, `GuildMgtTabMember`, `GuildMgtTabModifity` for Admin, and `GuildMgtTabDiary`. I set the tab's `_tabType` and wrap it in a `GuildMgt.TabModel`. The permissions decide whether a tab shows. Every tab except Admin gets `AllAllow`. Admin gets the permissions of each of its buttons: Emblem, Public, Intro, Notice, Handover and Dissolution. So anyone who can do any one of those sees the tab. A single permission there would hide the tab from members who can use only some of its buttons.

The info and diary tabs follow the scramble pattern. Their `_grid.itemPrefab` becomes a `memberRow` or `diaryRow` part carrying `GuildMgtInfoMemberModel` or `GuildMgtDiaryModel`, and it is set inactive like a prefab. `GuildMgtTabMember` gets `_subTab` from the three `eGuildMgtSubTab` values, each with its list component. Each sub-tab's `_permissionChecker._permissionType` is `AllAllow` for members, `Invite` for invites and `approval` for join confirmations. Each also gets `_listModel` from a `row` part with the matching row model, kept inactive. Some names are oddly spelled, such as `Modifity`, `Comfirm` and the lowercase `approval`. I use them as they are, since they are the real identifiers. Whether `_permissionChecker` and `_grid` are already non-null on a fresh component still needs a look. If they aren't, these assignments throw.

`GuildLoginTimeModel` needs one marker per `eLastLoginTime` value, in enum order, skipping the `Max` sentinel. Each marker's game object is a part named after the value. Taking the list from `Enum.GetValues` means a new login bucket gets a marker automatically and the order can't drift. `GuildMgtSubTabMemberList` has two sort lists, `_orderBy` and `_orderKind`. Their `onChange` needs `EventDelegate`s pointing at `OnReSortingBy` and `OnReSortingKind` on the component itself. Those are bound by method name, so a rename elsewhere would break them silently. A test should catch that.

This needs `System.Linq` and `System` (for `Enum`) available in the file, which I should confirm. It also relies on entries for nested components, such as a tab made inside `GuildMgt`'s lambda, being applied when `Part` creates them. The existing scramble entries suggest that is the case, but I should check it.

A test should open the management popup on placeholders and check four tabs in order with matching `_tabType` and component types. It should check that only Admin has the six-permission list and the rest have `AllAllow`. It should also check that the info and diary row prefabs are inactive, and that there are three sub-tabs with the right permission types and inactive row models of the right model type. It should confirm that login markers number the enum values minus `Max`, in order, and that both sort lists' `onChange` resolve to the two handler methods.